When ALBELOR starts with a config that lists mods but there is no Tracker.xml, no missing-file check runs, so a deleted mod is never reported. Mods that were given a custom name also show their cleaned file name instead of that custom name. Both should behave correctly.

Right now the tracker-loading step in Core wraps config.Load("Tracker.xml") in a catch that simply returns. On a fresh setup, or after the tracker file is deleted, the CheckMissingFiles pass that would otherwise run later is skipped, and the user gets no "Cannot find …" message for a mod that no longer exists. I'll call CheckMissingFiles inside that catch before returning rather than moving the check elsewhere. That keeps the normal path as it is.

Separately, ListItem.ToString falls back to CleanName even when a CustomName is set. This shows up for a directory mod, which probably never takes the file-info branch. The fix is to return CustomName when it is non-empty and CleanName otherwise. The test should reset, write a Config.xml with a custom-named directory mod "Pack" and a nonexistent lost.wad, and call Init with no Tracker.xml. It should then assert that "Cannot find lost.wad." is logged and that the first mod displays as "Pack".